The view models and services the app is built on no longer say the same thing the same way. The main window's view model takes a flag about whether settings are missing, and the projects view model takes a flag about whether it is checking. Both really decide whether the page may write anything. Opening a mod hands back a bare tuple with a loosely named problem field. The update download can't be stopped once it starts. I want one clear "read-only" notion, a named error from opening a mod, and a cancellable download. The screenshot and check harness must keep building and behaving as before against them.

This harness drives the real view models headlessly. It renders a page of MainViewModel to a picture, walks the projects page through import and export, loads and edits the settings page, and downloads and applies an update. Today it builds MainViewModel with settingsMissing true for screenshots and false for the settings run. It builds ProjectsViewModel with checking false, reads the first refusal reason from ProjectMods.Open through its problem field, and calls Updater.DownloadAsync with only a release, a path and a progress callback.

The underlying need is that the two flags describe one thing from two angles, and neither name says what it guards. A screenshot run must not touch the player's settings or projects. A normal run may. So both view models take readOnly instead, and the app starts MainViewModel with readOnly false. I map each call in the harness by intent rather than by value. The screenshot render was the "settings missing" case, which in practice meant don't write, so it becomes readOnly true. The project walkthroughs were not in the checking mode, so they become readOnly false. The settings round-trip has to save, so it stays writable. I could keep the old parameter names as aliases, but that keeps the confusion alive, so I rename outright and fix every caller.

Opening a mod now returns a result whose refusal reason is Error, so the harness reads that when it reports what happens if the shared project's zip is given to Install a mod. The line should still print the reason the zip is refused. DownloadAsync gains a cancellation token. The harness has nothing to cancel, so it passes CancellationToken.None. I should check that CancellationToken resolves in this file, probably through implicit usings.

Other callers of these constructors and of Open and DownloadAsync elsewhere need the same treatment. That is probably the window code-behind and the update page, and each still needs a look. A test should pin down that a read-only MainViewModel never writes settings.toml or anything under the projects folder. Opening a project zip as a mod should give a non-empty Error. A cancelled download should leave no finished zip behind.